When an avatar switch message arrives for a user id that no longer resolves to a known user, for example a player who has just left, parsing throws. Such a message should be treated as a failed switch, so that a departing player cannot break message handling.

Right now AvatarSwitchMessage parses the inventory id and then calls UserInfo.GetBySfsUserId with SfsUserId. It dereferences the result straight away through GetAvatarByInvId. The lookup can come back null when the user is unknown, which probably happens when someone disconnects while a switch is still in flight. When it does, parsing throws a null reference exception instead of producing a message anyone can handle.

I want to check for a null userInfo right after the lookup, set Success to false and return early. I could instead build a placeholder through AvatarInfo.CreateAvatar, the way a missing avatar is handled just below. But with no user there is nothing to create an avatar against. Marking the message unsuccessful fits better, because listeners probably read AvatarInfo only on success, so they stay away from the unset value. A test should feed an unknown user id and assert that parsing does not throw and that Success is false.